When an executive-change supplementary document is reopened for editing, the form does not reliably show what was saved. The current-staff combo, the retiring-staff combo and the after-executive name combo can come up with no selection or with the wrong entry, even though the saved codes are in the record. Users then have to pick everything again and can overwrite the document by mistake. Edit mode should reselect the saved staff and executive entries for every executive change type. The same fix is wanted on the other supplementary document forms that restore combos from saved codes.

In edit mode, the load code reads the saved codes from the supplementary document row: Yobi4 is the current staff, Yobi3 the retiring staff and Yobi2 the after-executive entry. It assigns each raw field value straight to the combo's SelectedValue. These Yobi columns seem to hold text, since the code compares Yobi2 with String.Empty. The combos are probably bound with a numeric ValueMember. SelectedValue matches by object equality, so a string like "12" never equals the integer 12, and the assignment fails without any error. The text boxes still fill because GetStaffData is called separately with the raw value. That explains why the details show up while the combos stay empty or wrong.

My fix is to convert each value to an integer with CInt before assigning SelectedValue. This is the smallest change, and it leaves the stored format alone. Rebinding the combos with string keys would ripple into every handler that reads SelectedValue. The GetStaffData calls keep receiving the raw value, as they do today. Once the match actually succeeds, the retiring-staff combo's change handler, which has no load guard, may now really run its own lookup during load. I need to check that it does not overwrite the details filled from GetStaffData just below it. The other forms that restore combos from Yobi fields need the same conversion. The representative combos in the Daihyou form can have an empty value, so there I would use a tolerant conversion that yields 0.

CInt throws on an empty string or DBNull. Yobi2 is guarded by its String.Empty check, but Yobi3 and Yobi4 are not guarded inside the Note branches. I am relying on those codes always being saved for their change type, and that assumption still needs a look. A test should open saved records for each Note type and check that every combo selects the stored code.